Some layout numbers in the mod's UI code are still hard-coded inline. One is the point on the main-menu logo where the mod title is anchored, and another is the font size of the lobby join-policy switch. They belong with the other tuning values in ModStyle, so all visual tweaks live in one place. Nothing on screen should change.

Right now the main-menu title anchor is worked out from the logo rect using fractions written straight into ModUi: 488/512 of the width for the right edge of the ink, and 254/512 of the height for its vertical middle. The join-policy switch label sets fontSize to 12 inline. Everything else already comes from ModStyle, like ModTitleOffset and LobbyModFallback, so these are the odd ones out. Anyone tuning the look has to hunt through logic code to find them.

I'll move them into ModStyle as named values: MainMenuLogoInkRight, MainMenuLogoInkCentreY and JoinPolicySwitchFontSize. Their values must stay exactly the same: 488f/512f, 254f/512f and 12. Keeping the fractions as written, not rounded decimals, preserves the link to the 512-pixel logo. The only other file to touch is ModStyle itself. No behaviour changes, so a check that the title position and switch font size match the current values is enough.